Several view model files still import namespaces they no longer use, including the data-sync storage namespace and the plugin services namespace. This clutters the files and suggests the UI depends on storage and plugin internals that it does not touch. The imports should reflect only what each file really needs.

This view model imports ELBELIA.Alta.Storage.DataSync and ELBELIA.Plugins.Services next to ELBELIA.Alta.Plugins, ELBELIA.Alta.Map and ELBELIA.Alta.Storage.Map. The types it relies on are probably reached through those remaining namespaces now. Plugin-facing contracts such as the map import service provider live in ELBELIA.Alta.Plugins, which the file already imports. So the two imports look stale and only make the view model appear coupled to sync storage and the plugin services assembly. The same pattern runs through sibling files, so I am tidying them together rather than one at a time.

I am not adding aliases or moving code in this view model; I am only dropping its imports. The risk is a type that still resolves only through one of the dropped namespaces, or an extension method brought in by one of them. That would surface as a compile error, or as a silently different overload. So I still need to check the file's usages before removing each import. Behaviour should not change. The check is that the solution builds cleanly with no new warnings and the existing view model tests still pass.